The Android controllers for the scanner, scanner history and vehicle favorites look up their views and layouts by hard-coded integer resource ids. These numbers are produced by the build and can shift whenever resources are added or renamed. When that happens, lookups return the wrong view or null, and screens crash or show the wrong content. I want these lookups to keep resolving to the intended views and layouts after resources change, without anyone fixing numbers by hand.

In the scanner history view, InflateTitleView, InflateDataEmptyStateView and InflateExpandableListView each call FindViewById with a literal number, such as 2131230802 for the title and 2131230748 for the expandable list. Nothing ties those numbers to the layout. The VehiclesFavorites title lookup even has a comment warning that the raw id must match the generated one. If an id drifts, FindViewById probably returns null. The next line, for example setting TitleTextView.Text or subscribing ExpandableListView.ChildClick, would then throw. Or the lookup could silently bind to some other view of a compatible type.

The clean fix is to use the generated Resource.Id and Resource.Layout constants. They are resolved at build time, so they always match the current resources. Keeping the literals and adding comments doesn't hold up, because the numbers still go stale. A lookup by name at runtime would also work, but it is slower and a typo would only show up as a runtime failure, not a build error. With constants, a missing or renamed resource becomes a compile error instead. I have to pick each name so that it refers to the same view the old number did, like empty_state_container, empty_state_imageview, and the title and description text views. I also need to do the same in the sibling files. That covers the scanner's bottom, toolbar and surface lookups, the Layout overrides for the phone and tablet variants, and the adapters that choose between vehicle_search_item_layout and its alt variant based on device.IsPhone.

A test should inflate each phone and tablet layout and assert that every lookup returns a non-null view of the expected type. It should also check that tapping a child in the expandable list still opens the vehicle only once, since ChildClick stays subscribed only at inflation.